In the map scene, the parts of the sweep list and the gift dialog are flat siblings under their panel. The sweep list has rows with item slots, images and exp/gold/diamond texts, and the gift dialog has per-item name and number texts. When the game hides a row slot, that row's texts and images stay visible, so the "show" screen dump lists content the player would not see. Each row's parts should sit inside the row object the code shows and hides. That way hiding a row hides everything in it, and the dump reflects what is really on screen. The same should hold for the drop item slots.

Today the map scene's wiring moves every placeholder straight under its panel with Wiring.Into. For panelSweep that means sweepContent, sweepObject, itemSweepContent, the three reward texts and lstImageSweep1 through lstImageSweep5 all become direct children. For panelGiftDialog, the image, number text and name text are siblings in the same way. The script toggles the row objects, such as sweepObject[i] and itemGiftDialogImage[i], but nothing they should contain is parented under them. A hidden row therefore still leaves its texts active in the tree. The drop items already get nested, but through a hand-written loop over dropItemObj.

I want one helper in Wiring that takes a rows array and a list of other arrays, and puts the i-th element of each under the i-th row. It should reuse the same field lookup and GameObject-or-Component conversion that Into does, so I'll pull those out into small private functions. The drop item loop then becomes a single call to the helper. The same pattern applies in the main and top scenes: itemFreeImage, itemBuyedObject and itemUnlockAllHero.

Order and nesting matter. The sweep hierarchy is five levels deep. Each itemSweepContent[i] holds its lstImageSweep(i+1) images. Each sweepObject holds its item content and texts. sweepContent holds the sweepObject rows, and panelSweep holds only sweepContent. The top-level Into call must name only the outermost object. If it still listed the inner fields, it would reparent them back onto the panel and flatten the tree again. The helper loops over the rows array's length and indexes into each field array. Every named array therefore needs at least as many elements as there are rows, which the Fill counts probably already ensure but which still needs a look.

Tests should check the "show" dump rather than activeSelf flags. A dump path like "/itemFreeImage\d/nameFreeText" should appear exactly once when one free item is shown. The count of visible bought-item rows should match the number bought. Hidden hero frame parts such as priceHeroObject should not appear once their frame is hidden.